Several places that build SQL statements from imported XML or caller-supplied values assume a value is numeric and paste it into the statement as-is: the existence check for a field value, the numeric fields and numeric key of an import update, and the ARODES_INT_NUM used when writing a stand's GUID. When such a value is not really a number, the statement breaks or matches the wrong rows, and the cause is hard to trace. Values expected to be numeric should be checked first, and a bad one should stop the operation with a clear Polish error message naming the value.

Right now each of these spots concatenates the value straight into the SQL. In the existence check, `isNumeric` appends `value` unchanged. In the import loop, a numeric field has TRUE/FALSE mapped to 1/0 and commas turned into dots, then goes into `valValues` and `updateFields`. The UPDATE with a numeric key appends `KeyValue.Replace(",", ".")`, and the GUID update appends `arodesIntNumNode.InnerText` raw. Nothing checks that these strings are numbers, so the contents of the XML decide the text of the statement.

Moving all of this to parameterized commands would be the more thorough fix, but every call goes through `baseManager.Connection.ExecuteNonQuery` with a finished string, and changing that reaches beyond this file. So I'll add one small private static helper. It trims the value, runs `decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, throws an `Exception` with "Niepoprawna wartość liczbowa: " plus the value on failure, and otherwise returns the trimmed text, which then goes into the SQL as before. Invariant culture means the comma-to-dot step has to run before the check, so in the import and key paths I pass in the already-replaced string. The existence check does no such replacement, so "1,5" would now throw there. Whether callers always pass dot-formatted numbers needs a look.

Edge cases: `NumberStyles.Float` accepts a leading sign, a decimal point, surrounding whitespace and an exponent, but not thousands separators. An empty or whitespace-only value now throws instead of producing `= ` with nothing after it. Whether empty numeric fields in the import reach this point or are handled earlier still needs checking, so valid imports don't start failing. Tests should cover integer and decimal values, comma decimals in the import path, TRUE/FALSE becoming 1/0, trimming of padded values, and that non-numeric or empty input throws with the expected message and runs no SQL.